When a right-side file is looked up with a specific playlist and no record exists yet, the placeholder that gets created does not belong to that playlist. Looking it up again with the same playlist after saving does not return it. The placeholder should carry the requested list so repeated lookups find the same record.

When `GetItemByValue` finds no matching `Right` today, it calls `CreateRight` with PKSyncFile 0 and the given source and target drives, but it hard-codes every other foreign key, including the list, to 0. The new item is attached as Added, so it gets stored on the next SaveChanges. The lookup probably filters on the list argument. If so, a later call with the same folder, file, drives and a nonzero list will not match the stored row, which has FKList 0. It then creates another placeholder instead of returning the first one. The fix is to pass `list` through to `CreateRight` in place of the 0 in that position, and to update the comment to match.

Calls with list 0 behave exactly as before. Other callers that may rely on placeholders always having FKList 0 still need a look. The test should create a `Right` through `GetItemByValue` with list 3 and save it. A second lookup with the same arguments in a fresh invocation should then return the same PKSyncFile.